The clipping code in the graphical-object layer checks the result of the line clipper against bare numbers. It tests for 1, 2 and 3 to decide whether one piece survives in L1 or L2, or both survive. Nothing at the call site says what those numbers mean, and they could silently drift from what the clipper actually reports. I want these checks to read in terms of the clipper's own named outcomes. Other files use the same pattern and should be updated the same way.

In this file, LineClipOutside fills intersectionPoints, and its valid field decides what happens to the line. The code does this twice, once for the main line (fStartPt/fEndPt) and once for the mirror (fMirrorStartPt/fMirrorEndPt). A value of 3 means both L1 and L2 hold surviving pieces, so a new line is created and the pair returned. A value of 1 or 2 means the line or mirror is shortened in place from L1 or L2. These meanings belong to the clipper, but the caller repeats them as literals, so a reader has to know the encoding.

The clipping class is the natural owner of names for these outcomes, and its Cohen–Sutherland code is already moving to INSIDE/LEFT/RIGHT/BOTTOM/TOP instead of bit literals. So I'll compare against calcClipping.calcClipping.AVAILABLE_L1, AVAILABLE_L2 and AVAILABLE_L1L2. I could define local constants here, but that would duplicate the encoding and could diverge from it. Referencing the clipper keeps a single source. I should check that those constants exist and equal 1, 2 and 3. Otherwise this stops being a pure rename, and the sibling graphical object with the same branches would break the same way.

The behaviour should not change. The two one-piece checks stay separate ifs rather than else-if, as they are now. Any value other than the three falls through without touching the points, as before. The comment in the sibling file that speaks of "a valid value of 3" and "1 or 2" will read oddly next to named constants, but it is still accurate. A test should clip a line that passes through the region, one that enters it from one side, and one that misses it. It should check that the first yields a returned pair, the second shortens in place, and the third is left alone, for both the main line and the mirror.